The far cloud code has a handful of casts that do nothing: a float cast on the divisor when working out tiles per region, double casts on the pattern's base thickness, base opaqueness and cloud brightness where they feed into a double lerp, and a uint cast on an expression that is already uint in the tile hash. They make these dense lines harder to read and suggest a type conversion matters where it does not. Please remove them so the code reads cleanly. Cloud output, tile counts and the per-tile random values must stay exactly as they are now.

The casts I want to drop sit in three places. When the noise is set up, `tilesPerRegion` divides `(float)regionSize` by `(float)tileSize` before taking `Math.Ceiling` and adding twice `WeatherPattern.NoisePadding`. When the per-tile values are filled, thickness, opaqueness and `kept` brightness each go through `GameMath.Lerp` with a double first argument, such as `thickness` or the result of `Blend`, and a second argument cast to double from `nowPattern.nowbaseThickness`, `nowbaseOpaqueness` or `nowCloudBrightness`. In the tile hash, `h` is declared `uint`, so `h ^ (h >> 13)` is already `uint` before it is cast again and multiplied by `1274126177u`.

None of these casts changes a result. In the division, casting the numerator to float is enough: C# promotes the other operand to float when it is an int or a float. I still need to check that `tileSize` is one of those types. If it were a double, dropping the cast would make this a double division, which could round differently at the ceiling. For the lerps, the first argument is a double, so a double overload is chosen either way and the float fields widen implicitly and exactly. I should confirm that `GameMath.Lerp` has no mixed float and double overload that could now be picked. In the hash, every operand is already `uint`, so the cast is an identity and the wrapping multiply is the same with or without it.

I'm keeping the numerator cast on `regionSize` because it is the one that forces float division and stops integer division from cutting off the fraction before the ceiling. The outer `(float)` casts that store into `values`, and the `(double)0xffff` in the hash's return line, also stay. Those do real conversions: narrowing to the float array, and making the last division fractional. The aim is only to remove conversions the compiler would do anyway, not to change any arithmetic or storage type.

Nothing else should need to change, since these are expressions local to the lines themselves. A test should pin down behaviour that must not move. `tilesPerRegion` should be unchanged for a region size that does not divide evenly by the tile size. The tile hash should give the same values for a few fixed `(x, z)` pairs, including negative ones where the products wrap. The three lerped values should match for a known set of weather inputs at rain 0, 0.5 and 1. The comment's own example should hold: 0.4 and 0.8 at rain 0.5 give 0.6.